When a potentiometer is fitted, the lower voltage point written to register 40438 is not properly rounded. The customer-flow percentage of nominal flow is truncated before 0.5 is added, so 300 of 450 gives 67 instead of 68. It should be rounded correctly.

When m_bPotentiometer is set and m_nQnominal is above zero, the code computes 1 plus the customer flow (uValCust) as a percentage of m_nQnominal, floors the result at 20, and writes it to 40438. The expression 100 * uValCust / m_nQnominal is evaluated in integer arithmetic, so the fraction is lost before 0.5 is added. The "+0.5 then cast" step only rounds when the quotient still carries a fraction. With 300 and 450 the quotient becomes 66, giving 67 instead of 68.

The smallest fix is to make the multiplier 100.0. That forces floating-point division and leaves the existing +0.5 and cast to do true rounding. Adding a separate rounding call would change more code for the same result. The m_nQnominal > 0 guard and the Math.Max(20, …) floor stay as they are. I also need to update the comment, which today describes the truncation. A test should check that 300/450 yields 68, that an exact ratio is unchanged, and that small flows still clamp to 20.